The public property declarations at the end of CSecurityLabelClass are packed together with no blank lines, so each attribute and property pair runs into the next. That makes the file hard to scan and review. Separate the declarations for readability, without changing behaviour.

CSecurityLabelClass ends with a run of public virtual extern read-only properties: CreatedDate, Deactivated, Description, LabelType, ModifiedDate, Name and OID. Each has a DispId attribute and a getter marked MethodImplOptions.InternalCall. They sit back to back, so it is hard to see where one declaration ends and the next starts. The explicit _IEntity members above them, such as EntityTypeName, also run straight into the first public property. I want a blank line before each DispId-attributed property, including one between EntityTypeName and CreatedDate.

This is whitespace only. The DispId values, modifiers, return types and accessor attributes stay exactly the same, so COM dispatch and the interop layout are unaffected. I am not reordering or regrouping members, because order can matter for interop classes and keeping it untouched keeps the change easy to check. Other files are probably getting the same formatting pass. There is nothing new for a test to pin down beyond the project still building and the existing interop tests passing.